The logging level names used with the trace calls are spelled in all capitals (WARNING, DEBUG), unlike the PascalCase naming used for enum members elsewhere in the .NET ecosystem. This looks out of place, trips style analyzers, and makes the API feel inconsistent to anyone writing new log calls. The wanted outcome is that callers write LoggingLevel.Warning and LoggingLevel.Debug across the solution, including this UDF and add-in control code. Every message keeps its current severity, text and message code. Nothing should change at runtime except the spelling in source.

Today this file passes LoggingLevel.WARNING or LoggingLevel.DEBUG wherever it writes a trace that is not at the default level. Examples include the slow-UDF warning, the calculation-abort and "Handle UDF exception." debug messages, the UDF exception queueing messages (itgenuut009 through itgenuut013), the ribbon-determination warning itgenuck257, the partition-not-accessible warning itgenuut014, and the two cache-purge debug traces itgenuut015 and itgenuut016. The levels themselves are fine. Only the member names are the issue, because they break the PascalCase convention the rest of the codebase and the framework follow.

I am renaming the enum members rather than adding PascalCase aliases next to the old ones. Duplicate members with the same value in one enum make ToString and debugger display ambiguous, and keeping both spellings means new code will keep choosing either one at random. Marking the old names obsolete would still leave a long tail of warnings. A straight rename with every call site updated in the same change gives one spelling and a compile error for anything missed. That is what I want, because the compiler then finds the leftovers for me. The call sites take several forms: named loggingLevel arguments here, positional arguments in the Freshdesk provider, and the tuple-extension WriteLine in the other control file. All of them bind by the member name, so each one has to be touched. None can be fixed through a shared default.

The main edge case is anything that depends on the member's text instead of its value. If a logging level is read from configuration, a command line or a persisted setting with a case-sensitive Enum.Parse, then "WARNING" would stop parsing. If any log sink writes level.ToString(), the emitted text would change from upper case to mixed case, and a downstream filter or dashboard keyed on that text could stop matching. I still need to look for Enum.Parse, TryParse, string comparisons and serializer attributes around LoggingLevel. Where names are parsed I should probably make the parse case-insensitive, so existing settings keep working. The numeric values must stay as they are, so nothing that stores the integer shifts.

Beyond this file, the enum declaration has to change, along with every consumer in the provider and control projects. The ExactOnline upload fragmentation traces and the Freshdesk rate-limit traces are among them. The enum probably has other upper-case members, such as an error or info level, and those should be renamed in the same pass so the type is not left half-converted. That still needs a look. XML doc comments and any documentation that mentions the old names need updating too.

For tests, a clean build of the whole solution is the first check. It should show that no reference to the old names remains. Beyond that, I want a test that pins the underlying numeric value of each renamed member, so that reordering cannot slip in unnoticed. If level names are parsed anywhere, another test should confirm that both the old upper-case text and the new spelling still resolve to the same member.